The main window has moved into a new top-level ZalraDor namespace as ZalraDor.forms.ZalraDorForm. The upload code still reaches it as ZalraDor.Instance, and that no longer resolves, so the project does not build. Upload code should point at the moved window and types again. NFO viewing, opening an upload's Garnefen and the edit dialog must behave as before.

Three places in the upload code use the main window as the owner or UI-thread target: the NFO viewer launched through ThreadUtilWindows.RunInMainThreadWait, ZalraDorUtil.OpenGarnefen for an upload's Garnefen, and the edit form's ShowDialog. All three name it ZalraDor.Instance. The cause is that a ZalraDor namespace now exists, so inside this file the bare name ZalraDor binds to the namespace, not the form. The form is now called ZalraDorForm. I will write the full ZalraDor.forms.ZalraDorForm.Instance at each call. A using directive or alias would also work, but the chat, link and server helpers use the full form, and matching them keeps the reference clear.

Some types this file uses have probably moved under ZalraDor.upload, so I am adding that using. Which types still needs a check, to be sure nothing is left ambiguous. The behavior should stay as it is: an empty or missing NFO opens no window, and only DialogResult.OK counts as a change. A build is the first check. A manual check should confirm that the NFO viewer still opens on the main thread and that the edit dialog is still owned by the main window.